On RA3000 systems, the record-time setting goes to the device in whole seconds, rounded up from the millisecond value. Max mode sends the same parameter in microseconds. So RA3000 recordings get the wrong duration and lose sub-second precision. For example, 1500 ms goes out as 2. RA3000 should get the record time in microseconds, like max mode, and the log entry should show the value that was actually sent.

In the RA3000 branch, the code takes GetKirokuTime() in milliseconds and runs it through ConvertTime down to TimeScale.Sec. It sends that value with WriteRecordStartSamplingCount, and on success it logs the same conversion. The comment calls the result "rounded up", so 1500 ms becomes 2. The device expects microseconds, the unit max mode already uses for this command. So the unit is wrong, and the rounding makes it worse by dropping sub-second time. The fix is to convert to TimeScale.Microsec instead. I'm not adding a separate scaling step, because ConvertTime already handles that scale.

The log call repeats the conversion instead of reusing a variable, so it has to change to Microsec as well. Otherwise the log reports a different number from the one sent. I'll update the comment's example to 1500 ms → 1500000. The success-only logging, with no retry, stays as it is. One thing still needs a look: whether a large record time in microseconds fits in ConvertTime's return type without overflow. A test should pin down that 1500 ms produces the parameter "1500000" for RA3000.